The buttons across the top of the draft room header appear with no captions. Close, Messages, Commish, League Settings, Settings, Teams, Turn Off Auto Draft, Start Draft, and the Players, My Queue and Draft Board menu tabs all render as blank buttons. They still fire their commands, but nobody can tell which button does what. Every one of these buttons should show a short, readable caption describing its action. Their existing behaviour should stay as it is: the commands they trigger, when they are visible, and the styling that marks the selected menu tab.

BuildDraftHeader creates every header button as a bare new Button(). It then binds Button.CommandProperty to the matching command on DraftRoomViewModel, such as CloseCommand, ShowMessagesCommand, ShowCommishCommand and ShowLeagueSettingsCommand. Some buttons also get an IsVisible binding, such as ShowTurnOffAutoDraftButton, ShowLeagueTeamsInfoModalButton and ShowCommishStartDraftButton. The three menu tabs also bind StyleProperty to PlayersMenuButtonStyle, QueueMenuButtonStyle and DraftBoardMenuButtonStyle. Nothing ever sets Text. Now that the page constructor assigns the result of BuildDraftHeader to draftHeader.Content, these buttons actually appear on screen, and they appear empty. The labels in the same method are fine because they bind their text (LeagueName, PickClock, StartYourDraftMessage). The chat ImageButton presumably relies on its image rather than a caption.

The captions are fixed words that never change with draft state, so I plan to set Text as a literal in each button's object initializer. That keeps each caption next to the button it names. The existing SetBinding calls stay as they are, so commands, visibility and style switching behave as before. The captions are "Close" for both close buttons, "Messages", "Commish", "League Settings", "Turn Off Auto Draft", "Settings", "Teams", "Start Draft", "Players", "My Queue" and "Draft Board".

I considered two alternatives. The first is binding Text to new view-model properties, the way the labels work. That would add a string property per button to DraftRoomViewModel for values that never change, which is noise with no benefit. The second is putting the caption in the bound styles. The menu tabs already take their Style from the view model, and those styles probably exist to show the selected versus unselected tab. Putting content into them would tie the caption to the selection look, and every style variant would need to repeat the text. A local Text value is the simplest choice. If any of those styles already set Text, the local value now takes precedence, and I should check that nobody relied on that.

For edge cases, the two close buttons deliberately share the caption "Close", since they bind the same CloseCommand. Buttons whose visibility is bound still hide and show as before; the caption only matters when they are visible. Longer captions like "Turn Off Auto Draft" and "League Settings" may be wider than the space the header layout expects. I still need to look at how the header arranges these buttons, to see whether anything clips or wraps on narrow screens. The strings are English literals. If the app is ever localized, they would need to move into resources, but nothing here requires that yet.

Beyond this method, the constructor changes that wire draftHeader.Content and the list templates go along with this work. I should confirm that nothing else, such as a style or an older layout, was already supplying these captions, so the buttons don't end up labelled twice.

A test should build the header through BuildDraftHeader and find each button. It should assert the expected Text on each and check that its Command still resolves to the matching DraftRoomViewModel command once a binding context is set. It should also check that the IsVisible bindings still respond to the view model, and that switching a menu tab's style leaves its caption unchanged.